The monitor code has redundant or wasteful constructs. A type check builds a throwaway WindowsFormsHost just to compare types. Values are copied into needless temporaries, and some casts repeat types the values already have. The code should read plainly, with no change in behaviour.

In the teardown loop over MonitorGrid.Children, the check for a WindowsFormsHost calls GetType() on a freshly constructed WindowsFormsHost on every iteration. That allocates a control only to discard it, and it probably does some WPF/WinForms interop setup as a side effect. Comparing against typeof(WindowsFormsHost) gives the same exact-type equality with no allocation. I keep the exact-type comparison rather than switching to an `is` check, so derived types are not newly matched.

In the div-notice path, myview.viewNum is copied into a local y and then cast to Int16. Casting directly keeps the result identical. Elsewhere the same kind of cleanup drops casts that probably match the declared types already, such as the UIElement and UserView casts on UserViewCtrls and the byte cast on SPEED_NORMAL. Each of those needs a check that the declared types really line up. A test should confirm that hosts are still detached and removed, and that MonitorDispPattern carries the same value.